The device selection view model no longer builds against the current common library. Its search and close-button commands write their trace entries through an older logging helper, while other dialogs use a mix of helpers and log IDs. It also still uses the old connection type names and the old one-argument form of the connection type display object. Please bring this view model in line with the shared library so it compiles again. Every command's trace entry should go through the common LogOutput writer in one consistent form, and the behaviour should stay the same.

Today the search command and the closed-by-close-button command each start with an awaited ElravoLogger.LogTraceAsync call before doing their work. The search command then calls StopSearch, and the close command clears SetupLogInformation. The constructor builds the two ConnectionTypeDisplayObject instances from localized strings, one for network and one for USB. It sets UnderSelectedConnectionType to ConnectionType.Network as the default, and a later check switches it to ConnectionType.Usb when UsbDeviceSearchResultViewModel.FoundDevicePool.Count is above zero. The need comes from the shared library's current surface: the connection type values are now USB and IPV4_NETWORK, and the display object constructor expects a second argument.

For the trace calls I am using LogOutput.GetInstance().WriteAsync with LogOutput.Event.TraceCommand, the literal "TraceCommand", and LogOutput.TypeMethodTrace. The other view models I am touching use these same arguments, whether they currently call ElravoLogger, Logger.TraceCommand, TraceCommandAsync, or the ElravoCommon variant with a LogId cast, though the ElravoCommon ones keep calling ElravoCommon.GetInstance(). I could keep a thin wrapper that hides the call, but that would be one more helper on top of the several that already diverge, so I call the writer directly. I keep the await and ConfigureAwait(false) as they are, so the ordering stays the same: the trace completes before StopSearch or the clear runs.

The connection type changes are renames only. Network maps to IPV4_NETWORK and Usb maps to USB, and the comment that network is the default until the first USB check still holds. For the new second constructor parameter I pass null for both display objects. I still need to check what that parameter means in the library and whether null is the intended neutral value. If it drives an icon or something similar, null may change how the list looks.

Tests should pin down several things. A freshly constructed view model defaults to IPV4_NETWORK. The selection moves to USB only when the USB pool is non-empty, and stays put otherwise. The search command still stops both lists before a new search starts. The close command still clears the setup log. Each command also writes exactly one TraceCommand entry through LogOutput.